The master PO and master delivery page code-behind refer to MudBlazor's Color through a fully qualified `global::MudBlazor.Color` path when setting dialog colors. This is noisy and inconsistent with nearby code that uses short names like `MaxWidth.Small`. It should read as plain `Color.Success` and `Color.Error`, with no change in behaviour.

In the approve and reject handlers, the dialog parameters set "Color" to `global::MudBlazor.Color.Success` and `global::MudBlazor.Color.Error`. The set-delivery handler in the MasterDelivery page does the same with Success. Other MudBlazor types in these methods, such as `DialogParameters`, `DialogOptions`, `MaxWidth` and `DialogPosition`, already appear by short name. So the MudBlazor namespace is probably in scope, likely through a using or an imports file, and the full prefix only adds clutter. I'll shorten each of these to `Color.Success` and `Color.Error`.

The one thing to watch is ambiguity. If anything else in scope is named `Color`, for example System.Drawing or a property on the component, the short name could bind to the wrong type or fail to compile. The full prefix may have been written to avoid exactly that. I still need to check the usings in both files and build. A render or manual check should confirm the approve dialog still shows the success color and the reject dialog the error color.